For the driver categories, the scan view has nothing to list until a full search runs, even though Windows already knows which devices Device Manager reports as not working. Each category should expose what is known without a search. For the drivers, that means the problem devices, so users see them right away.

Today the category class carries only descriptive data such as Id, Key and the localized Description. Nothing on it gives a list of items already known without running a scan. Other steps build ExtraItem lists inline, and the unused-startup step is now being routed through its own finder, FindUnusedStartup. So a per-category way to ask "what is already found" fits alongside that. I'll add a Found method that returns a list of ExtraItem. It returns an empty list unless Key is "drivers" or matches OptionalDriversCat.Key. In those two cases it builds a DriversUpdaterService with the ILog from Get and maps its Problems() into ExtraItems, using Name, Description as the Detail, and the device itself as Data.

I'm keeping the category gate inside the method so callers can call Found on any category without special-casing it. Problems() probably queries Device Manager synchronously. Callers showing this in the UI may need to run it off the UI thread, and I still need to check that. Tests should pin down three things: non-driver keys give an empty list, both driver keys give items, and each item's Data is the original device object.